In the account sub-views, the caption labels down the left side of the form ("Account :", "Password :", "Note :", "Usage :", "State :", "Devices :") are too short. On some machines, probably those with larger fonts or display scaling, the text is clipped at the bottom or looks cramped next to the input fields. The captions should show their full text cleanly in every account view that has them, without changing their width, position or right-aligned look, so the forms stay readable and consistent with each other.

Each caption label in this view has an explicit width of 93 and a height of 17, with TextAlign set to MiddleRight and ForeColor set to SystemColors.Window. They sit in a left column at fixed Y positions: 2 for label_Account, 36 for label_Pd, 108 for label_Note, 144 for label_UsageTitle, 176 for label_State and 208 for label_Devices. A height of 17 leaves almost no room for descenders or for a font that renders a little taller than the designer expected. When the font grows or the form is scaled, the glyphs get cut off, and the vertical centering looks wrong next to the neighbouring inputs, which are probably taller.

The simplest fix is to make the labels taller and leave everything else alone. I'm raising the height from 17 to 20 and keeping the width at 93 and each Location unchanged. Because the text is middle-aligned, the extra three pixels are split above and below the text. The caption therefore moves only slightly and stays lined up with its field. I could switch the labels to AutoSize, or anchor them to the rows in a layout panel, but either would change how the fixed layout behaves and risk moving things around. A plain size change in the designer code is the smallest edit that solves the clipping.

I checked the spacing so the taller labels don't overlap. The smallest gap between caption rows is 32, between Usage at 144 and State at 176, and between State and Devices at 208. A height of 20 fits easily inside that. The other gaps are 34, 72 and 36, so there is no collision there either. Growing the labels downward from their existing tops doesn't push anything off the column.

The same problem exists in the sibling account view. There the Account, Password and Note labels are 80 wide, sit at X -2, and are also 17 high. I'll make the same change from 17 to 20 in that file so the two views look alike. Any other view with the same 17-high caption pattern probably needs a look as well. The designer resx and the labels' font settings should need no change, since only Size moves.

There isn't much to unit test in designer layout. The useful check is visual: open both views at 100% and at a higher DPI setting and confirm that every caption shows its full text, with nothing clipped, and stays aligned with its input. A lightweight automated check could create each form and assert that every caption label's Height is at least its PreferredHeight. That would catch a future regression back to a height that is too small.